The registration helper for observable properties is moving to conventional camelCase parameter names, and the old PascalCase names are going away. The framework activity's property registrations still pass arguments as OnValidating:, OnPropertyChanged: and CoerceValue:, so they will stop compiling. These call sites need to build against the renamed signature and keep exactly the same validation, change-notification and coercion behaviour.

In FrameworkActivity, SuperElementNumberProperty is registered with a null validation callback and SuperElementChanged as its change handler. ResultsFileProperty is registered with a null validator, OnResultFileChanged, and a coercion lambda that calls CoerceRelativePathToJobWorkspace. All of these go through named arguments whose names match the old parameters of ObservableProperty.Register, so renaming those parameters breaks both registrations. The coercion one is named coerceValueCallback in the new signature. I still need to check the exact new names of the validation and change parameters.

The validator and change handler sit right after the metadata options in both calls, so I can pass them by position. The order of the arguments tells which is which, and the calls no longer depend on those two names. I keep the coercion argument named as coerceValueCallback. It is probably optional, and it may not sit directly after the change handler, so naming it guards against any gap. It also makes the intent of the lambda clear. The behaviour must not change: the same delegates go into the same slots, and the same default values and flags stay. Other registrations elsewhere that use the old names need the same update. A quick test should set SuperElementNumber and ResultsFile and check that the change handlers fire. It should also check that a results path is still coerced relative to the job workspace.